The dragon tests press buttons by reaching into a screen's private field and calling its click handler directly. A list item's event and the currency box's button are fired the same way. Such a "tap" fires even when the button is hidden, disabled or not wired to anything, so a test can pass while a real player could not press that button at all. Each suite also carries its own copy of this shortcut, and they differ. Taps in these tests should go through one shared path that behaves like a player's touch and fails loudly when the button cannot really be pressed.

Today the dragon tests keep a private `Tap( Component, string )` that casts `Program.Field( inScreen, inButton )` to `Button` and calls `onClick.Invoke()`. It checks nothing else. The Awaken button on the colours screen, the share popup's `_continueButton` and the realm's `_backButton` are all pressed this way. In the collection test, Kohaku's common item is "tapped" by calling `item( false ).ButtonEvent.Invoke()`, and the currency box by calling `GetComponent<Button>().onClick.Invoke()` on it. All of these skip the button itself. A button that is inactive, non-interactable or pointed at the wrong listener still runs the handler, so the tests prove the handler works but not that a player can reach it.

The zen pond tests have their own `Click`, which at least asserts `activeInHierarchy` before invoking. The rewards tests call `onClick.Invoke()` on `claim` and `next`. So there are three variations of one idea, each with different guarantees. I want a single helper, `UiTests.Tap`, that every suite uses. It should have one form that takes a screen and a field name, since that is how most call sites name their buttons, and one that takes the `Button` directly for list items and the currency box. It should probably check at least what `Click` checked, and ideally also whether the button is interactable, so a dead button fails the test instead of quietly firing.

I could keep the local `Tap` and just add checks to it. That would leave three drifting copies, though, and the next suite would likely copy whichever one it saw first. Putting the behaviour in one place means tightening it later tightens every test at once. The private `Tap` in the dragon tests goes away, and each call becomes `UiTests.Tap` with the same arguments.

The list item is the subtle case. Calling `ButtonEvent` directly tested the item's own event, not whether its `Button` forwards to it. Going through `GetComponent<Button>()` assumes the item carries a `Button` whose click leads to `ButtonEvent`. I still need to check that on `ListItemDragonColourClass`'s parent item before relying on it. If the component sits on a child object, the lookup would return null. The zen pond list uses `RipplingButtonClass`, which I expect derives from `Button`, so the helper's `Button` form should take it as well; that is also worth confirming. For the zen pond edit cancel, calling `BackButtonTriggeredHandler()` directly has the same flaw. Pressing Escape through the input layer and letting a couple of frames pass exercises the real back path, so that call changes too.

Timing matters for the realm's back button and the share popup. The tests already wait for `!Navigator.IsInTransition` before tapping. If the helper rejects buttons that are not interactable during transitions, those waits become necessary rather than merely polite. Any tap that currently races a transition will then surface as a failure. That is a real bug in the test, not noise.

The existing assertions should keep holding without edits. Awaken still starts the cutscene and sets `SkinPatternIndex` to 1. Tapping Awaken with no orbs still raises "You need more Awaken Orbs". The currency tooltip still turns active. Beyond that, a test should pin the helper's refusal: tapping a button whose object is inactive, or whose `interactable` is false, must fail the test rather than run its listeners.